The mod project no longer builds against the shared core library. The spell handling code (warlock summons, wards, pacts, curses, summon commands, and the warrior and hunter abilities) refers to spell kinds and bonus kinds by names the core no longer defines. Different files even use different names for the same spell. Each call site needs to match what the core actually exposes. The call that starts a spell cooldown also needs to match its current signature. The build should be clean again, with no change to how any spell behaves in game.

The warlock release path branches on `spell.Kind` in many places. It picks the summon branch for `BloodSummon` and `RangedSummon` and the ward branch for `BloodWard` and `WardenPact`. The curse-spreading path is keyed on `BloodCurse`, and the command path compares against `ReturnSummons` and `DismissSummons`. The blood cast check in another file uses yet another set of names for the same spells: `SummonGuardian`, `SummonArcher` and `Curse`. The core enum can't satisfy both sets at once. Those member names are probably what breaks the build, since the core's `SpellKind` now calls these spells `Guardian`, `Archer`, `Ward`, `Pact`, `Wither`, `RecallSummons` and `Unsummon`. The same drift shows up in `Bonus`, where the mage and hunter patches ask for `ClassRunCost`, `ClassJumpCost`, `ClassResist` and similar. I still need to confirm the exact member names in the core before I touch anything.

I'll point every call site at the core's names rather than add aliases or restore the old members in the enum. Aliases would leave two spellings for one spell, and that is how the files drifted apart in the first place. The short names also help in one spot. `BloodWard` is already a status effect class used through `BloodWard.Hash`, `BloodWard.MendingHash` and `s is BloodWard`. Having `SpellKind.BloodWard` next to that class was easy to misread, and `SpellKind.Ward` isn't.

This is a straight mapping, and each condition must keep its meaning. The archer branch still sets the summon role to "bow", narrows `m_randomWeapon` to the bow, and uses `tune.ArcherHealth`; the guardian branch gets "sword" and `spell.Damage`. Twin raising stays limited to archers with the same `BloodSummons(player) + 1 < tune.SummonSlots` test, so the existing comment about 1+1 < 3 and 3 < 3 stays true. The pact flag still picks `tune.PactRange` over 6f. Recall is still refused when `BloodSpawnPoint` finds no ground, and that check still runs before the cooldown is spent. Unsummon still sends "dismiss" and anything else sends "recall". The chalice discount in the offering calculation applies only to the pact. In the other file, `BloodReach` keeps returning `CurseRange` for the curse spell and 20f as the fallback.

The cooldown call `_spells.Begin(this._state, spell.Id, Time.unscaledTime)` also no longer matches, because the core's `Begin` now takes a fourth argument. For summon commands I'll pass 0f. A command resolves instantly, and I expect zero to mean no extra delay or adjustment. I need to check what that parameter means in the core. If zero isn't neutral, the command cooldowns would change, which I don't want. The comment about the cooldown starting only after the checks pass still holds, since the call stays in the same place.

A few `using` directives are now dead: `Jotunn.Entities` here, and `Jotunn.Extensions` and `Jotunn.GUI` elsewhere. I'll remove them while I'm in these files. The warrior dispatch has the same problem (`Whirlwind`, `Barrage`, `StandFast`, `Execute`), and so do the mage stamina patches and the mage and hunter regen and stagger patches. All of them have to move together, or the project still won't compile. Files I haven't opened may reference old names too, so I'll rebuild and fix whatever the compiler still reports.

A compiling build is the first check. Beyond that, a test should check that each renamed kind still reaches its old branch:
- an archer cast yields a bow-role summon with archer health, and twin raising gives two archers only when the slot test passes;
- the pact uses the pact range and the chalice discount, and the plain ward doesn't;
- the curse spell still spreads, and its reach still comes from `CurseRange`;
- unsummon still dismisses, recall still recalls, and recall is still refused without clear ground.